The column-order code in the DataTables forms refers to its array of order text boxes through an unreadable field name, TvgL1wZs5C. This makes the code that resets, shows and applies column display order hard to follow and easy to break. The field should get a name that says what it holds, used the same way everywhere. Sibling forms need the same treatment for their similarly opaque control and method names. No behavior should change.

The array TvgL1wZs5C holds the text boxes that show the order numbers of the grid columns that have a box. In the reset loop, every grid column gets DisplayIndex i and is added to GlobalSetup.Lb_lmpl. A box's text is set only when i is within the array's length. ShowColumnOrder writes each dgv1 column's DisplayIndex + 1 into the matching box and then calls ApplyColumnOrder. The apply path builds a table of 序号 and 列名 rows, taking each box's Text and its Name with the first three characters dropped. In the setup form, the same boxes are filled from Lb_lmpl.IndexOf on that trimmed name. Nothing is wrong with the logic. The name just hides what the field is, so I'll rename it to columnOrderBoxes.

I'm renaming the field rather than wrapping it in a helper, because every use is a direct index or Length read, and another layer would add nothing. The rename has to reach the field's declaration, which is probably in the designer or partial class and still needs a look, and every reference in both forms. Otherwise the build breaks. Sibling renames such as coefficientsTextBox, designCardButton, limitWidthCheckBox and LoadSizeTable get the same treatment. Box Name values must not change, since Substring(3) depends on them. A check should confirm that reset, show and apply produce the same numbers and the same 列名 values as before.